The social tests press buttons on the friend and invite rows by calling their handler methods directly. Because of that, they would pass even if the buttons on the dressed prefabs were never wired to anything. The hub test also leaves the account, social login and fireteam screens on the stack and never tries their close buttons. I want these tests to go through the real buttons the way a player would, and I want the hub test to close each screen and check that none of them is left behind. That way they catch broken wiring and missing close buttons.

Right now the invite test calls `invite.OnAcceptInviteButtonClicked()` itself. The removal test calls `OnRemoveFriendButtonClicked()` on the friend row and `OnDeclineInviteButtonClicked()` on the invite row. That only shows the handlers work, not that a tap reaches them. The scene dressing is now being changed to bind each row's buttons through `EventDelegate.Set` on their `onClick`, and to give each social screen a close button. The tests should exercise exactly those bindings. The fireteam test is moving the same way and clicks the slot's `Button` through `StartupScenes.Click`.

For the rows I'll call `StartupScenes.Click` on the button's game object: `m_AcceptRequestButton`, `m_RemoveFriendButton` and `m_DeclineRequestButton`. The test then relies on the `onClick` delegate that the dressing attached, not on knowing the method name. I could notify "OnClick" through `UICamera.Notify` as the hub test does for `FireteamButton`. But `Click` is the helper the other tests now use, so I'll stay with it. The existing `RunUntil` waits after each click still apply, since the server round trips are unchanged.

In the hub test, the guest is first sent to `CreateAccountScreen`, then to the Facebook `SocialWrapperLoginScreen`, then to `FireteamInfoScreen`. Before this change nothing closed these screens. The account screen stayed under the social login, and probably the login screen stayed under the fireteam screen too. I'll click the top screen's "CloseButton" after the account check and again after `LinkWithFacebook`. After the fireteam requests clear, I'll keep the screen from `Assert.IsType` and click its close button as well. The test should then assert that the stack holds no `CreateAccountScreen`, `SocialWrapperLoginScreen` or `FireteamInfoScreen`.

After `LinkWithFacebook`, the top screen might not be the login screen but the success window that the Facebook button opens in its place. That still needs a look. The dressing comment says each screen has a close button, so clicking "CloseButton" on whatever is on top should be fine. The test should also pin down that `StartupScenes.Errors` stays empty after all the closes. The existing final assertion already covers that.